The update screen in the terminal is unreliable. If an update archive is already on disk, it is treated as valid even when it is incomplete or corrupt. A failed or cancelled download still goes on to unpacking, and a failed unpack gives no feedback. Broken archives should be downloaded again, an existing good archive should be installed right away, and users should get clear error messages.

At present the check that decides whether an update is already downloaded returns true as soon as the version folder exists. It never looks at update.zip inside it, so a partial download left over from an earlier attempt counts as ready. When that check passes, the code only changes the button text to "Обновить" and does not unpack. In web_DownloadFileCompleted the code re-enables the button, hides the progress bar and calls UnZipUpdate no matter what happened, so a network error or a cancellation leads straight to unpacking garbage. UnZipUpdate also catches every exception silently.

I will make the readiness check require that the zip file exists and that ZipFile.CheckZip accepts it. CheckZip can throw ZipException on a broken file, so I catch that and return false, which sends the user down the normal download path. Checking integrity here, rather than catching failures later during extraction, keeps one place that decides "download again". When the archive is valid, I call UnZipUpdate immediately. In the completion handler I check e.Error and e.Cancelled first, show the network error dialog and return before unpacking. In UnZipUpdate's catch I reset the button text to "Скачать обновления" and show an unpack error. A test should cover a missing zip, a truncated zip, a valid zip, and a download that fails or is cancelled.